The welcome-message lookup still filters on the old message-type names, while the message types are now split into holiday messages (tied to a date window) and greeting messages (tied to a time of day). The lookup should pick a holiday message for today's date first, then fall back to a greeting for the current hour, so users keep seeing the right welcome text.

Right now the lookup filters `_welcomeMessages` in two steps. It first keeps items whose `WelcomeMessageType` is `DayOfTheDay` and compares them against today by month and day only, with the year forced to 1 and a zero offset. If nothing matches, it keeps `HourOfTheDay` items and compares them by time of day. The type vocabulary across the catalog layer is being renamed; other repositories are moving to names like `ExternalProgramType.SocialMedia` and `MainIncomingDeviceType.CircuitBreaker`. So this code should filter on `WelcomeMessageType.Holiday` for the date step and `WelcomeMessageType.Greeting` for the hourly step. The comparison logic and the early return stay as they are. I would rather follow the renamed members than keep aliases for the old names, since the rest of the layer is dropping them.

One thing still needs a look: if the enum's underlying values shifted, stored rows might not map to the new members. The date window also only works if the stored bounds use year 1. A test should cover three cases. A holiday whose window contains today is returned. Outside any window, the greeting matching the current hour is returned. With neither, the result is null.